The shared value the window-test base class writes into the "lastCheck" setting is called `Today`. It actually holds the full date and time taken once when the class loads, and it hides Visual Basic's own `Today` in every test class. It should be named after the setting it seeds.

Right now the base class's shared `Today` field is `DateTime.Now.ToString`. It is evaluated once for the type, and the constructor saves it as "lastCheck" after blanking the mail and other settings. The name causes two problems. It suggests a date when the value is a timestamp. It also shadows `Microsoft.VisualBasic.Today` inside every derived test, so a test that means the built-in gets this string instead. I am renaming the field after the setting it feeds and keeping the value, type and shared lifetime unchanged. Switching to `DateTime.Today` would change what the application later compares against, so I am not doing that.

I still need to search the derived test classes for uses of `Today` and update the ones that mean the seeded value. Nothing should behave differently, so the existing tests that depend on the seeded lastCheck should pass as they are.

I am also fixing a fragile expectation in `DatabaseTests`. It rebuilt the bad-version path by replacing "fees" with "version" in `dbName`, and that breaks if the temp path contains "fees". Keeping the path in a variable is more direct.